Creating a RichTextFormat from another RichTextFormat through the public copy constructor shares one native reference between the two wrappers. Disposing either one breaks the other. Each wrapper built this way should keep the underlying COM object alive on its own, so that callers can dispose one copy and keep using the other.

The public RichTextFormat(ISRichTextFormat) constructor casts its argument to RichTextFormat and copies its COM_INTERFACE straight into m_Impl. Both wrappers then hold the same runtime callable wrapper. Dispose on either one probably releases that shared RCW (ReleaseComObject or similar, which I still need to check), and that leaves the other wrapper pointing at a dead object. The doc comment even warns about this. Callers expect the copy to stand on its own.

My fix gives the new wrapper its own reference. When the source is a COM object, I get its IUnknown with Marshal.GetIUnknownForObject, build a typed object from it with GetTypedObjectForIUnknown using the source's runtime type, and release the temporary IUnknown so the count stays balanced. I need to confirm that this yields a separately countable RCW rather than the runtime simply handing back the cached one. If the release in Dispose is FinalReleaseComObject, a cached RCW would still be shared. A null source, or one that is not a COM object (a managed implementation), is passed through unchanged. The internal constructor stays as it is. The doc comment needs updating. A test should construct a copy, dispose the original, then call a method on the copy and expect it to work, and it should also check the reverse order.